Nearly every method across the ETAPESTT classes, the CEtape wrappers, the exporters and even the Settings property accessors carries `[MethodImpl(MethodImplOptions.NoInlining)]`. No comment or code explains why. The attribute clutters every declaration, keeps extra `using` lines alive, and stops the JIT from making normal inlining choices for trivial helpers such as `SuppFicGen` or simple property getters.

I want these blanket annotations gone so the code reads like ordinary C#, with no change in what any method does.

Today almost every member in this file is marked NoInlining. That covers `CalcCtlVersion`, `ComputeDirectoryVersion`, `AfficheLog`, `FichierExiste`, `AfficheManuel`, `RenomFicComp`, `NettoyFicGen`, the `SupprDoss` variants, `SuppFicGen`, `WriteLogEntries`, `StreamreaderToStreamwriter`, `RechEnTete`, `MajParam` and `Initialise`. The attribute is the only reason `System.Runtime.CompilerServices` is imported. The method bodies never depend on it. They read INI values, copy files, delete folders and delegate to the exporter and backup service. The same pattern repeats across the project: the `lance_etape` wrappers, `EtapTrait`'s static constructor, `GestLog`, `CreaSignManif`/`VerifSignManif`, the export methods, `PmsiExporter`, and the getters and setters in `Settings`.

No comment anywhere justifies it. It is applied the same way to everything, including one-line accessors. That looks like a blanket rule rather than a decision made method by method, so I treat it as noise. NoInlining only tells the JIT not to inline. It does not change the semantics of a method, so removing it should leave observable behaviour the same.

I could keep the attribute only on methods that might plausibly need it. The obvious candidates are the P/Invoke wrappers and anything that might inspect its caller. That leaves no clear rule, though, and the annotation would start to look meaningful when nothing says it is. I'd rather remove every occurrence and restore one only if a concrete reason appears. I'll drop the now-unused `using System.Runtime.CompilerServices;` directives in the same pass. Where the attribute was written fully qualified there is no directive to remove.

The one real behavioural difference is stack shape. Once inlining is allowed, small methods may disappear from exception stack traces in release builds. I still need to search the project for anything that walks the stack or depends on the caller: `StackTrace`, `StackFrame`, `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`. Such code would be the only place where the attribute mattered. `System.Diagnostics` stays imported in this file, probably for process launching in `AfficheManuel`, but I'll confirm nothing there uses frames. Before deleting each import I'll also check that nothing else in that file still uses the namespace, for example caller-info attributes. The build will catch it if something does.

Some spots need a closer look. The attribute sits on `EtapTrait`'s static constructor and on property accessors in `Settings`, not just ordinary methods, so the search must cover those forms too. It also appears in both short and fully qualified spellings, so I'll search for `NoInlining` itself rather than the `MethodImpl(` prefix. That way no variant survives, including in the files I'm not editing by hand right now.

Existing behaviour tests should pass unchanged, since nothing they observe depends on inlining. A useful guard would be a reflection-based test that loads the project's assemblies and asserts that no method or accessor has `MethodImplAttributes.NoInlining` in its implementation flags. Alongside that, a clean build with no unused-using warnings in the touched files confirms that the imports were the only other thing tied to the attribute.